The fortune wheel's spin animation always lasts a fixed three seconds, no matter what spin time is set in the component's `maxTime` field. Tuning `maxTime` therefore has no effect on how long the wheel visibly turns, which confuses anyone adjusting it. The spin should follow the configured time. While touching this code, the reward setup should also be easier to read, with a clearer name for the coin multiplier and no casts that do nothing. The rewards themselves and the spin's landing angle must not change.

When the wheel spins, the code starts a `TweenValue` with a literal 3.0f and then sets `t.duration` to 3.0f again. The field `maxTime` already exists but is ignored here. Any other timing logic that reads `maxTime` can fall out of step with the animation, so that still needs a look. I want both the `Begin` call and `t.duration` to use `maxTime`, so there is a single source of truth. Keeping one hardcoded value and setting the other from `maxTime` would just shift the inconsistency. The target angle, the `from` angle and the EaseOut method stay as they are. One edge case is a `maxTime` of zero or less, which would make the tween end at once. I should check where `maxTime` is assigned to make sure it is always a sensible positive number.

The other edits are cleanup and should not change behaviour. `transform.localEulerAngles.z` is already a float, so the cast on `angl` is redundant. `Random.Range(1,4)` with int arguments returns an int, so multiplying by 50 is already an int and the `extAmount` cast can go. The discount amount stays 50, 100 or 150. `startVal` is really a multiplier on the bonus coins, so I'll rename it to `multiplier`. The `(int)` cast on the treasury amount stays, because that truncation is intended.

A test should check that the tween's duration equals `maxTime` for a value other than 3. It should also confirm that the discount amount is one of 50, 100 or 150, and that 125 bonus coins at the 0.5 multiplier still give 62.